The PvP tests (ladder matching, cancelling a ladder search, and a normal arena fight) check game state by calling Unity directly. They look up general objects by name through GameObject.Find, and they check the active scene through Application.loadedLevelName. That ties the tests to one way of inspecting the game, while the rest of the suite already goes through the shared test commands. The tests should check the same things through the test command layer: which generals spawned, whether the battle UI is present, and that cancelling leaves no battle running. This keeps them consistent with the rest of the suite.

Right now the PvP tests mix two ways of looking up objects. Most checks use Commands.FindObject, for panels like "UIBattlePanel" and "UI_Realtime_Pk_Panel/_btnSearch". The checks for spawned generals ("General 1", "General 3") call UnityEngine.GameObject.Find directly. The cancel test also asserts that Application.loadedLevelName equals "RPG" to prove we never left town. The direct Unity calls bypass whatever lookup rules Commands.FindObject applies. The scene-name check is also fragile, because it depends on how scenes are named and loaded rather than on what the player actually sees.

I'll switch the general lookups to Commands.FindObject with the same names. The RunUntil predicates keep requiring both a general and UIBattlePanel. The normal-PvP test still asserts that "General 1" exists after "General 3" shows up. One thing I still need to confirm is that Commands.FindObject finds top-level objects with names containing spaces, such as "General 1", the same way GameObject.Find does. If it only searches under UI roots, these predicates would never succeed and the tests would time out. That needs a look in the Commands implementation.

For the cancel path, I could keep a scene check and route it through some other helper. But the intent is "no battle started", and the most direct observable form of that is asserting UIBattlePanel is absent after Town.Run(1f). That mirrors the positive check used elsewhere in the file. It is slightly weaker than a scene check: a battle that loaded without its panel would pass. Still, the follow-up assertions cover the rest, since the heartbeat count stays unchanged and closing the realtime panel shows RPGManageUIPanel. The tests should still pin down battle type, request rank, and heartbeat counts exactly as they do now. No production code needs to change.